Sending an order email never actually retries when the network drops. The retry wrapper with exponential backoff exists, but a transient connection or timeout failure is swallowed inside the send and returned as a normal result. Transient network failures should be retried as intended. If all retries still fail, the caller should get an empty string rather than an unhandled exception.

Right now InviaEmailOrdine wraps InviaEmailOrdine2 in a Polly policy that handles WebException and HttpRequestException, among others. It waits and retries 5 times with waits of 2^attempt seconds. But InviaEmailOrdine2 has a catch (Exception ex) that stores everything in `error`, so the policy never sees an exception. The existing comment even admits the retry never triggers. The fix is to stop the inner catch from trapping the transient kinds. I'll use an exception filter excluding WebException, HttpRequestException and TimeoutException, so other errors keep their current handling through `error`. I don't want to strip the inner catch entirely.

Once the transient exceptions can escape, ExecuteAsync would rethrow after the last attempt and break callers that expect a string. So I'll use ExecuteAndCaptureAsync and return res.Result only when Outcome is Successful, otherwise "". I also need to check that the policy's list of handled types includes TimeoutException. The part not in front of me might not include it, and then a timeout would just be captured without a retry. A test should fail the HTTP call a few times and then succeed, and check that a retry happens. It should also check that continuous failure returns "" and that a non-network exception still lands in `error`.